The generated Uninstall.bat wipes the whole install folder with a recursive delete. If someone installs into an existing folder, anything of theirs in it is lost when they uninstall. The uninstaller should remove only the files the installer put there, leave user files alone, and also work when the folder path contains non-ASCII characters such as Arabic.

Right now the installer writes Uninstall.bat with `rmdir /S /Q` on targetDir. It kills EasyDownload.exe, removes the desktop shortcut and the Start Menu folder, does `cd ..`, and then deletes the whole target tree. That is fine for a fresh folder. For a folder the user already had, their own files go too. The installer already knows exactly what it copies, because filesToCopy holds that list. So I'll emit one `del /F /Q` per installed file, then delete Uninstall.bat itself, then run a plain `rmdir` on the folder. A non-recursive rmdir only succeeds when the folder is empty, so user files keep the folder alive. The Start Menu `rmdir /S /Q` can stay, since that folder belongs to the app.

The script is saved with File.WriteAllText, which writes UTF-8. cmd would misread a path like one containing "مستخدم" under the default OEM code page, so the script needs `chcp 65001` right after `@echo off`. The existing test that asserts the `rmdir /S /Q` target line has to change to expect the plain rmdir. A new test should install into a pre-existing Arabic-named folder that holds a user file. It should check that the script starts with the chcp line, that it contains a per-file del for EasyDownload.exe, that it has no recursive delete of the target, and that the user file is still intact.